The name `Order` no longer resolves reliably in the post-order messages and the ticket plumbing: the bare name is ambiguous with another `Order` type. Every use should point unambiguously at the game's order base class, `Cyrotor.Unity.Game.Orders.Order`, so the project builds and orders keep being deserialized as before.

Today `GameServerPostOrderResponseMessage` uses the bare name `Order` in three places: its constructor, its `Order` property and its unpacking path. In the unpacking path it resolves a type from an assembly-qualified name and checks it with `typeof(Order).IsAssignableFrom(type)`. It then creates the object with `FormatterServices.GetUninitializedObject(type) as Order` and calls `Unpack`. The file imports `Cyrotor.Unity.Game`, so the compiler finds the name through the usings. Probably another type named `Order` has become reachable the same way, which makes the bare name ambiguous, or worse, binds it to the wrong type. The `IsAssignableFrom` guard and the cast must target the real order base, or valid orders get dropped or the wrong type passes the check.

I fully qualify the name instead of adding a per-file `using` alias. The same qualification goes into `GameClientPostOrderMessage`, `GameServerPostOrderMessage`, `TicketRaisedEventArgs`, `GameInterface.Trace`/`OnTicketRaised` and `IGameInterface.Trace`, so their signatures keep matching.

A test should round-trip this message with a concrete order subclass and check that the unpacked `Order` has the same type. It should also check that an unresolvable or non-order type name leaves `Order` null.